The Kansas state combo on this form misbehaves in several ways. When the form opens, the state and city from the existing KS label record should be prefilled, but the state combo often ends up blank. Pressing the arrow keys in some text boxes skips a field instead of moving one. Choosing the first state in the list is rejected as "no state selected". And when saving fails with an exception, the rest of the code carries on as if it succeeded. All four need fixing so users can enter and save data reliably.

In the form setup, the code first queries ind_label for the KS record and fills the city, state and zip fields. Only after that does it fill cboKsk60State from ref_state_zip. The state assignment probably happens inside that prefill block. If so, it runs against an empty combo, matches nothing and leaves the selection unset. The fix is to load the combo items before the prefill. I am not adding a second pass that reselects the state afterwards, because loading first is simpler and keeps one path. The loop itself stays as it is, uppercasing each state_abbr. If the KS query returns no rows, nothing changes, since the block is guarded by a Rows.Count check.

For the arrow-key issue: txtKsk60ZipCode, txtKsk60City and other boxes get ChangeTabNavOnKeyUpDown attached explicitly. Later, a loop over the controls attaches the same handler again, next to the Enter and Leave handlers. A box that ends up with the handler twice runs it twice per key press, so focus jumps two fields. Removing the handler just before adding it in that loop makes sure each control has it exactly once. Removing a handler that was never attached does nothing, so controls without an explicit hookup are unaffected. I could instead delete the explicit hookups at the top. But the loop may not reach every one of those boxes, depending on its filter, so guarding inside the loop is the less risky choice. The Enter and Leave handlers might be duplicated the same way; that still needs a look.

In the save catch block, the code shows the error report dialog and disposes the form, but it never sets blnErrFlag. Code that checks the flag afterwards therefore treats the failed save as a success. Setting blnErrFlag = true at the top of the catch fixes this. I should check that nothing resets the flag before it is read.

The state check treats SelectedIndex 0 as an error, along with -1. That only makes sense if the first item is a blank placeholder. The combo is filled straight from the query with no placeholder, so index 0 is a real state and is wrongly rejected. Only -1 should count as no selection. Tests should confirm four things. Opening the form with a KS label selects the state. One arrow key press moves focus exactly one field. Picking the first state passes validation while an empty selection still shows StateErr. An exception during save sets blnErrFlag.